The password-reset email currently puts the account's stored password value into the reset link, and the user never receives a password they can log in with. A reset should instead give the user a fresh password, replace the stored one with it, and mail only that new password. The old password should stop working.

Right now the reset path checks ValidateMail, loads the account, and fills MailParam.Password with account.Password, which is the value as stored. The test confirms this: it expects the link to end in that stored value and expects no "新密码" text. Nothing changes the password, so the mail gives the user nothing they can actually log in with. My fix is to generate a new password from a Guid (the "N" format, first 12 characters), save its encoded form through accountRepository.ChangePassword with CryptographyManager.EncodePassowrd, and put the plain new value into MailParam. If ChangePassword fails, the method returns false and sends no mail, so the user is never told about a password that was not saved.

The mail template probably still needs a look so that it prints "新密码是：" followed by the password and stops appending anything to the ResetPassword link. In the test I pull the password out of the body with a regex. The hex Guid slice matches \w+. I then check that ValidateUser returns 检验邮箱 for the new password and 账户不存在 for "newsecret", probably the password the test set earlier. I also check that the stored password value no longer appears in the body, and that the link is the bare ResetPassword address.